In the building editor, pressing Undo right after Apply does nothing. Apply triggers a re-solve that hands the editor's data back through UpdateData, and that call wipes the level, grid and metadata undo/redo history even though the data object is the same one. Undo should still revert an applied edit. Separately, grid distances are stale right after a reload and should be correct immediately.

UpdateData currently reloads levels and grids and then always clears all six history stacks (_levelUndo/_levelRedo, _gridUndo/_gridRedo, _metaUndo/_metaRedo). The comment justifies this because old snapshots describe a previous data object. But the editor's own Apply re-solve passes back the very same BuildingData instance, so the history is still valid and throwing it away breaks Undo after Apply. I'll capture whether the incoming object is a different reference from _data before assigning, and clear the stacks only in that case. Comparing by reference fits the stated reason for clearing. Equality by content would be wrong, since a new model could look identical and still must not take old snapshots. I'm keeping the button refresh and dirty-title refresh unconditional. The other editors' UpdateData gets the same reference check.

LoadGridsFromData rebuilds _gridRows from _data.Grids without recomputing distances, so the distance column can be stale until something else recomputes it. I'll call RecalcDistances there before resetting dirty state. A test should edit a field, Apply, press Undo, and check the output reverts to the prior value.